Tests that need a series stored under a different name currently pass a raw SQL statement to the database test helper, and the statement is appended to the stub script. Such tests are hard to read and easy to get wrong with quoting, as in the name 'Many/Arts'. I want a clearer test-helper way to rename a series by id so these tests state their intent directly.

Right now Project.Database takes an optional sql string. It appends that string to the contents of stubs/series.sql and runs the combined text as one command. The two callers pass the same UPDATE on local_series, setting name to 'Many/Arts' for id 80002. So every caller writes SQL by hand, with the value quoted inline, and a mistake in that fragment shows up as a failure of the whole stub script rather than of the rename. I will make Database take no arguments and always build the plain stub. I will add a separate Rename(database, id, name) that opens its own connection to the file. It runs a parameterized UPDATE with @name and @id, so names with slashes or quotes need no escaping. It returns the path so it can wrap Database() inline. I prefer a narrow helper over keeping the generic sql hook, because renaming is the only use I know of.

Both callers have to switch to Project.Rename(Project.Database(), 80002, "Many/Arts"). I should search for any other callers that pass SQL to Database, since the parameter is going away. The existing tests already check the saved file names under the pattern, so they should keep passing unchanged.